Reading a material's texture scroll offset means asking for the raw "_MainTex_Offset" property by string and casting the result to Vector2. We want an ordinary, typed main texture offset on the material, as other engines offer, so scripts and tests can read the scroll position directly.

Right now the scroll effect test gets the offset with material.Get("_MainTex_Offset") and casts the result to Vector2. That only works if the caller knows the internal property name and the stored value's type. The cast hides mistakes until run time, so a typo in the key or a change in how the value is stored fails only when the test runs, not when it compiles. The idea is to give the material a mainTextureOffset property typed as Vector2. The test should read that property instead of the string lookup.

The material class probably gets the new property, most likely built on the same underlying "_MainTex_Offset" storage, so values set by the existing scroll effect still show up. I still need to check what the getter returns before any offset is set. The expectation stays the same: after running 0.6 seconds, the "Scroll" object's offset equals (0.5, 0). Other callers that use the string key are worth moving over too.